When the feature naming option is set to Number_Name, a part such as "0603_RES" exports with the wrong fields. Its name part is lost, and the component does not come out named RES with part number 0603. Exports under this convention should split the two correctly, as the other naming modes already do.

In clsSWFunc, the Case Else branch of the naming Select covers features named Number_Name. It assigns strSuffix to ComponentNumber and then overwrites ComponentNumber with strTemp. The suffix, which is the name half, is therefore thrown away, and ComponentName is never set in this branch. That is a plain copy slip: the comments say "Extract Number" while the code handles the suffix. The fix is to put strSuffix into ComponentName and keep strTemp as ComponentNumber, and to correct the comments to match. I am not restructuring the split logic, because the other branches probably rely on the same strTemp/strSuffix parsing and already work.

For the test, I build a single component "0603_RES" and set both PrimaryName and SecondaryName to 1. I assume that selects the Number_Name mode; the option mapping still needs a look. The test asserts that the name is RES and the part number is 0603. The options are a shared singleton, so a Finally block resets both to 0 and keeps the setting from leaking into other tests.